The quantity input filter in this window parses typed characters into a throwaway variable named `aux`, which says nothing about its role. Alongside similar cleanups elsewhere in the GUI, give it a descriptive name so the validation reads clearly. Keep behaviour exactly as it is.

The preview-text handler checks each typed chunk. If the trimmed input is ".", it appends it to the trimmed contents of txtQuantity and requires the result to parse as a decimal. Any other input must parse as a decimal on its own. A failure sets isNotValid, which becomes e.Handled. The parsed value goes into a local called `aux` and is never read, so the name only adds noise. I'm renaming it to `number`, matching the other renames of vague locals like `frm`, `str` and `iList` in the sibling transfer windows.

Nothing else changes. Both TryParse calls, the "." branch and the e.Handled assignment stay the same. Pasted text and space input still go unchecked, as the existing comment says, so UpdateQuantity can still get bad text. That is out of scope here. Since behaviour is unchanged, existing checks on typed digits, a first decimal point and a rejected second point should still pass. No new test is needed beyond confirming the build.